The main window has no way to export the active page. The export dialog exists, but nothing in the File menu opens it, so a user cannot save a drawn circuit page as an image or vector file. I want a File, Export entry that opens the export dialog for the active page, takes the chosen format, asks for a file name, and writes the page into that file. BMP, SVG and PDF in particular should produce a file that really shows the page's drawing. Without this, a page cannot be shared outside the program except by screenshot.

Today the File menu holds only Exit, and FormExportCircuit is never shown. Even if it were, there is nothing that takes its settings and writes a file. So the work has three parts. The first is a menu item placed before Exit. The second is a handler that opens the dialog with the page's paper size as the reference size, then opens a SaveFileDialog. The third is a writer that draws the page in the chosen format. The writer should reuse the page's own drawing code rather than anything new: FTCircuit.GetBitmap for raster formats, and the existing SVG and PDF outputs for vector formats. WMF and DXF have no output in the drawing code, so for them the writer returns false and the user gets the failed-to-save message.

There are edge cases. If no page is active, the handler does nothing. If the user cancels either dialog, nothing is written. A transparent PNG keeps its alpha channel, while other raster formats are flattened onto a 24-bit bitmap. The vector scaling needs a second look, because SVG writes drawing units as 1/100 mm. The millimeterFactor in the shared resources should probably become 1.0, so that pen widths are not converted a second time.

The test should drive the real path end to end. It creates a page with one component and opens it, then clicks menuItemExport. It answers the export dialog by checking the format's radio button and pressing OK, and fills the save dialog's file name. It then checks that exactly one export dialog and one save dialog appeared and that the file exists. For BMP, the width is 2481 and at least one sampled pixel is dark, which shows the body was drawn on white. For SVG, the file contains a polyline element, and for PDF a line-stroke operator. A temporary folder is deleted afterwards.